Once someone closes the legacy-root screen notice with "稍后再说", the only way to see it again is to wait until it appears on its own. People who postpone the decision have no way to get back to it when they are ready. The notification-area menu should offer the notice again while it still applies, and choosing it should open the notice. If the notice is already open, choosing it should bring that window forward. The entry should not appear when the notice no longer applies.

Right now the code that updates the legacy-root notice creates the window inline. It does this only when evaluation.AutoShowWindow is true and _legacyRootNotice is null. It wires up BindToScreen, SwitchToSharedDesktop and OpenDisplaySettings, clears the field on Closed, and shows the window. Afterwards it pushes the candidate to any open notice through UpdateCandidate. The only other path into the notice is this automatic one. I plan to move the window creation into a helper so the automatic path and a tray command build the window the same way. That way the actions and the Closed handler can't drift apart. The tray entry's handler opens the notice if none exists and calls Activate otherwise. Then it runs the normal update so the candidate text gets filled in.

I also need a way to decide whether the menu item is visible. Instead of adding a separate flag, I'll call LegacyRootNoticeRules.Evaluate with autoShown: true and read TrayVisible. The reasoning is that the window has already been shown once, so the tray is the only place left to offer it. I'm inferring what the rules mean by TrayVisible, and that still needs a look. The tray code has to get a new menu item, "屏幕提示", and set its Visible when the menu opens, so it stays current without extra bookkeeping. Tests should check that the item is hidden once the condition clears, that choosing it twice does not open a second window, and that a window opened from the tray still clears _legacyRootNotice when it closes.